Constraint operations are spelled several ways across the codebase. The same "greater than or equal" comparison appears as GreaterThanEqual, GreaterEqual, MoreEq or GreaterOrEqualsThan depending on the file, and equality, less-than, in-list and and/or grouping have similar duplicates. Readers cannot tell whether these are the same operation. I want every call site to use one agreed name per operation (NotLess, NotGreat, Less, Equal, In, And, Or), so the surplus spellings can be retired. The queries must return exactly the same rows as they do now.

In this processing-tasks file, four queries select records inside a time window. They filter on ServerLastUpdateTime (along with a Deleted flag of "+"), on ExecDateTime for OPERATION (along with IsModifying of "+"), on Modified for CHANGELOG, and on LastEditDateTime for OBJECT. Each query builds a half-open range: the lower bound uses ConstraintOperations.GreaterThanEqual against begin, and the upper bound uses ConstraintOperations.Less against end. The upper bound and the equality checks already use the short canonical names. Only the lower bound uses the long alias. So the work here is to switch GreaterThanEqual to NotLess and leave everything else alone: the attribute, the value, and the trailing true argument all stay as they are.

This is part of a wider sweep. The same alias cleanup happens in other files: MoreEq and GreaterEqual become NotLess, LessEqual becomes NotGreat, LessThan becomes Less, Equals and EQUALS become Equal, InnerList becomes In, and Conjunction/Disjunction become And/Or. I prefer editing every call site to the canonical name over marking the aliases obsolete and leaving them in place. Obsolete aliases would keep the confusion alive and produce warning noise. Once nothing references the aliases, they can probably be removed from the enums. That removal, and a search for any remaining uses elsewhere in the project (including string-serialized constraints, if any exist), still needs a look before the aliases go.

The key risk is semantic. NotLess has to mean the same inclusive "greater than or equal" that GreaterThanEqual produces. If it did not, records stamped exactly at begin would silently drop out of the window, or the windows would start to overlap. I should confirm that both names map to the same underlying value or SQL operator. A test should build one of these queries, for example the CHANGELOG read, and check two things: the generated condition is unchanged, and a row whose timestamp equals begin is returned while a row equal to end is not.